On the "Stored value" tab of the example app, the results text box and the button row are placed at fixed pixel positions. They do not adapt when the window or tab is resized, so they can overlap the control, get clipped, or leave awkward gaps. The results box and buttons should follow the tab's size so everything stays visible and usable.

Right now the tab places three things at fixed coordinates. The SVAControl sits at Left 10, Top 10. The results TextBox is at Left 460, Top 10, 400 wide and 280 tall. The buttons FlowLayoutPanel is at Left 10, Top 300, 850 wide and 70 tall. Those numbers assume one window size, so resizing breaks the layout. I'll dock the buttons panel to the top with a height of 60 and the results box to the bottom with a height of 160. Docking lets WinForms stretch both across the full width of the page.

The SVAControl stays absolutely positioned, but it has to move down to Top 70 so it clears the 60-pixel button strip. I could put everything in a TableLayoutPanel, but docking the two edges is smaller and leaves the control's own sizing untouched. Controls are added to the page later, so the order they are added decides dock precedence. I'll check that the Add calls still work, since two controls docked to opposite edges shouldn't conflict. To test, resize the window and check that the buttons, the control and the results box don't overlap and that the results text box still scrolls.